Once the booster power-up runs out, the ball should stop drilling through rings and go back to its normal jump behaviour when it hits one. A ring hit after the booster ends should stay active, and the ball should keep jumping. Right now the booster's end is not handled the way it should be, so play after a booster is not reliable. The existing booster test should also check this expiry.

In CBall.Booster_Event, mCurrnetBoosterTime goes up by Time.deltaTime * _speed for as long as it is below mBoosterTime. That check looks only at the timer. It ignores whether the booster is actually on, which mpBooster_Fx.activeSelf shows. So the timer runs even when no booster is active, and the booster state and its expiry can drift apart. I plan to add mpBooster_Fx.activeSelf to the condition, so time only counts while the booster effect is showing. This is smaller than moving the timer to a separate flag, and it uses the object that already marks the booster as visible. I still need to check how the timer is reset when a booster is picked up, and where the effect is turned off when time runs out.

For the test, I am extending TheBoosterItemDrillsThroughTheRings and renaming it. After the first ring is drilled, the test waits 1.5 seconds and checks that mpBooster_Fx is inactive. It then hits the next ring and checks three things: the ring stays mIsActive, the ball's state is CBall.STATE.JUMP, and the ball is still active.